The code that builds a named placeholder asset, such as a sprite or an audio clip, appears twice: once in the scene helpers and once in the program's word-to-value conversion. I want a single shared path so that both callers build placeholder assets the same way.

In the Scenes helper, when the requested type is Sprite or AudioClip, the code creates an instance with Activator.CreateInstance, sets its name and returns it. Program's conversion does the same three steps for any type assignable to UnityEngine.Object, naming the asset after the word it parsed. Because the logic lives in two places, any later change to how placeholder assets are made would have to be applied twice. I'll pull it into a public static Asset(Type, string) on Scenes and have both sites call it. I'll leave the AudioClip constructed inline for an AudioSource alone, because it uses a literal constructor, not reflection.

Each caller keeps its own type check. Scenes still limits the shortcut to Sprite and AudioClip, and Program still accepts any UnityEngine.Object subtype, so behaviour doesn't change. A test should confirm that both paths return an object of the requested type with the given name.